The loading-progress snapshot exposes its speed-preset setter under an unreadable name, BGKAGPANHGJ. The lobby, story and splash screens call it by that name. It should be a clearly named speed setter so the calls say what they do and the meaningless entry point goes away.

In the lobby's asset download path, SceneLobbyManager2 sets the speed on the snapshot from GetLoadingProgressSnapshot() to SpeedPreset.Fast and then calls SetRange(0f, 1f). The speed call goes through BGKAGPANHGJ. On StagedFillTimer, that method, like SyncToQueue, SetProgressCutie and EnableProgress, only forwards to ApplyTierPresetE. The name says nothing about its job. I want the readable SetSpeed name rather than one of the other wrappers, because SyncToQueue and EnableProgress suggest unrelated side effects.

I'll drop the BGKAGPANHGJ wrapper and point every caller at SetSpeed: this lobby call, the reward download in SceneStoryManager, and the Slow preset in StorySplashManager. That way nothing is left calling the removed name, and the build breaks on any caller I miss. I assume SetSpeed forwards to ApplyTierPresetE the same way the old wrapper did, and that needs a check. If it does, behaviour is unchanged. A test should confirm that a Fast or Slow preset set through SetSpeed still produces the same fill timing as before.